Error detail messages come out garbled when a parameter name also appears as ordinary text. For example, with P=tok, "Cannot encrypt {P}" works, but any other "P" in the message is replaced as well. Only the braced placeholder such as "{P}" should be substituted, so users and support staff see accurate error details.

Every place that fills in detail messages builds its search string with String.Format("{0}", key), which gives the bare key. So the key word is replaced anywhere it occurs in the template, not only in "{key}". The braces left behind are then stripped inside the same loop, after each key. I want to match the braced form, which is String.Format("{{{0}}}", key). Once I do that, the brace stripping cannot stay inside the loop. It would remove the braces around later placeholders before their keys are matched. So I move it to after the loop.

This has one side effect. With an empty dictionary, braces are now stripped, where before the loop never ran and they stayed. Where the code guards against a null dictionary, placeholders and braces stay as they are. The same pattern is repeated in many files, including the Utilities helpers, so each copy needs the same edit, and the comments that say "bare key" need updating. Tests should cover: a key word that also appears as plain text, several placeholders in one message, and an empty dictionary.